The transfer-status query helper still refers to DataqueryOps operators by names the query layer no longer uses: "Equals" for exact matches and "InRange" for date ranges. Any file like this keeps the build from succeeding. Please bring the helper in line with the current operator names. Every search method (exact, case-insensitive, option-driven, date equals, date range and truncated date) should keep filtering exactly as it does today. Nothing callers see should change, including blank-input skipping and the QueryOption codes. The helper only needs to compile again and build the same criteria.

Every string column in this helper (Ref_Transfer_Sts_CD, Name_TX, Creat_BY, Mod_BY, Activ_YN) has the same set of methods. The plain Equals method passes DataqueryOps.Equals to AddCriteria. EqualsNoCase passes the same operator with True so case is ignored. The option-driven setter picks Contains, StartsWith or EndsWith for "C", "SW" and "EW", and picks DataqueryOps.Equals for "E", "ENC" or an empty option. The date columns Creat_DT and Mod_DT use the same Equals member in three places: the plain equals setter, the range setter when only the start value is a date, and the truncated-date setter. The range setter uses DataqueryOps.InRange when both ends are dates.

The problem is that the operator enum no longer has those two member names. The exact-match operator is now _Equals and the range operator is now Between. My guess is that Equals was renamed because it clashes with the Equals every type inherits from Object, which makes DataqueryOps.Equals ambiguous to read. Either way, every reference here is now stale, and this file will not build until each one is updated.

I could put compatibility aliases back into the enum, but that would keep the confusing name alive. It would also hide the same stale references in other helpers. The neighbouring helpers are being moved to _Equals as well: the options-values, card-company and receive-status helpers. Some of them relied on AddCriteria's default operator and now pass _Equals explicitly. So I will not drop the operator argument here and rely on the default either. I will name _Equals wherever Equals stood and Between wherever InRange stood, and touch nothing else.

Everything else stays exactly as it is. That includes the argument order, the "String" and "DateTime" type tags, the True flag on the case-insensitive calls, TruncDate on the range and trunc paths, and the guards that skip null, empty or whitespace-only text or non-date input. The QueryOption branches keep their order, so every option code reaches the same operator as before. One thing I cannot settle from this file is whether Between has the same meaning in the query builder that InRange had. I need to check that it still covers both endpoints the same way and still respects TruncDate. If it does not, date ranges would quietly return different rows even though the code compiles.

Beyond this file, I want to search the whole project for any remaining DataqueryOps.Equals or DataqueryOps.InRange, including references qualified as GalriVik.DataqueryOps. The build will only go green once every helper is updated. I also want to look for code that reads the op field back and compares it to these members by name, such as SQL generation or serialization.

A test should build each setter against a fresh query and check the criteria it records. The Equals methods should record _Equals with no case flag, and the NoCase methods should record _Equals with case ignored. In the option setter, "E" should map to _Equals and "ENC" to _Equals with the flag. The range setter with two dates should produce Between with both values and the TruncDate setting that was passed in. With only a start date it should produce _Equals with DataType "DateTime". The trunc setter should produce _Equals with TruncDate true. Blank input and non-date text should still add no criteria at all.